The firework-style burst and other decorative scenery effects draw their randomness from more than one helper. The cosmetic effects should all use the single scenery random source, so decorations stay consistent with each other and do not interfere with other random draws.

The burst builds WhiteCloudCount small fibers of alternating colour. Each gets a jittered angle, i plus a random offset between -0.2 and 0.2 over the count, and an outward vector scaled by radius times a random factor between 0.85 and BiplaneSize. Both values come from RandomBetween, but nearby scenery code already uses a bird-specific source: the lava bubbles call _birdRandom.Next directly. Mixing helpers probably means cosmetic effects also draw from whatever stream RandomBetween wraps, so the number of particles on screen could shift that stream's sequence.

I'm switching both calls here to BirdBetween, keeping the same ranges, so only the source changes and the burst looks the same. The same swap applies in the wolf prowl code and the lava bubbles, where RandomBetween and RandomIn become BirdBetween. Afterwards I should check whether RandomBetween and RandomIn are still used anywhere. A test could pin that a burst's fiber offsets stay within 0.85 to BiplaneSize of radius and that the angle jitter stays within ±0.2 of a slot.